When a canvas is saved and reopened, a text block's font size does not survive the round trip. Its text reloads, but the size set on the block itself is lost. Text blocks should come back at the size they were saved with, so that saved sheets look the same when reopened.

The save routine writes one record per element: type, equation, offset from the origin, font height and four colours. For every element type it takes the height and colours from `vis`. A text block, though, keeps its own size and colours in `txt`, so `SetSize` on a text block probably changes `txt.FontHeight` and leaves `vis` alone. The saved record then carries the wrong height. The fix I have in mind is small: for `ElType.Txt`, read the font height and colour array from `txt`, and keep `vis` for equations and graphs. The record layout stays the same, so the loader and the older tab-separated BR34 path need no new fields. I still need to check that the loader writes these values back into `txt` for text elements, or the round trip stays broken.

In the existing round-trip test, I'll set the size to 16 while the text block is being edited, before the select-all and the red colour. Then I'll assert that the reloaded element has `txt.FontHeight` equal to 16. That pins down the bug directly. The existing assertion on `d.els[0].vis.clr[0]` should keep holding, which shows equation colours still come from `vis`.